The native media wrapper the service layer depends on has been updated, and many of its enum members now have new names. These cover capture ordinals, media device types, call states, layout video states and dual-stream types. The service code still refers to the old names, so the service project no longer builds against the new wrapper. I want the service code brought back in line with the updated wrapper, with the same behaviour as before: the same camera choices, call-state handling, recall checks, content sharing and layout processing. This matters because no client can ship until the service compiles against the current SDK.

The service implementation uses the wrapper's enums in several places. The people-camera ordinal defaults to the first capture ordinal, and the same ordinal is passed when the code sets the local preview label, shows the preview mute icon and applies camera capability limits for "640_480" and "1280_720". ChooseDev is followed by a check for the video-capture device type so that the max resolution and frame rate can be refreshed for the people camera. dualStreamStart turns on loopback capture as content for BFCP with the file dual-stream type, except on BRUCE devices. onCallStateUpdated stores mCallIndex on connect and reconnects to the push server on a disconnect whose reason is "SIGNAL_TIMEOUT". The layout handler builds a VideoStreamInfoManaged for every layout entry in the used state.

The wrapper has renamed all of these members, so each reference to an old name is now a compile error. The fix is a mechanical rename to the new members: CAMERA1 for the first capture ordinal, VIDEO_CAPTURE for the device type, CALL_STATE_CONNECTED and CALL_STATE_DISCONNECTED for the call states, LAYOUT_VIDEO_STATE_ACTIVE for a layout slot that carries video, and DUAL_STREAM_TYPE_MEDIA for the content-sharing stream type. I am not adding a translation layer of my own constants mapped onto the old names. That would hide the SDK vocabulary behind a second one, and every later SDK bump would need it kept in sync. It is simpler to adopt the SDK names directly.

The recall helper in the types namespace has the same problem. It compared against the older "managed in-call" and "managed end" states, which now map to connected and disconnected. The camera control interface also changes: its getters now take out parameters instead of ref, because the wrapper's signatures changed. So every implementer and caller of cameraControl_GetRange, cameraControl_GetValue, cameraVideoProcAmp_GetRange, cameraVideoProcAmp_GetValue and CameraControl_GetFlipping has to switch from ref to out. The callers' pre-initialisation of those variables then becomes unnecessary. Other files that touch these enums also need the rename, and I will let the compiler find them.

The one mapping I am least sure about is the dual-stream type. The old member was named for a file stream and the new one for a media stream. I believe they correspond, because this branch turns on loopback audio capture for shared content. It is still worth confirming against the wrapper's header that DUAL_STREAM_TYPE_MEDIA is the case that should trigger SetLoopbackCaptureAsContent. Otherwise content audio would silently stop being captured. The same goes for the layout state: "active" probably matches the old "used", but that needs a check.

Since all comparisons are by enum name, differences in the underlying numeric values do not matter. Anything that persists these values, casts them to integers, or parses them from strings still needs a look, because renamed members would break a string round-trip. The "SIGNAL_TIMEOUT" reason string is not an enum and stays as it is.

Tests should pin down the following:
- A connected call-state update records the call index.
- A disconnected update with reason "SIGNAL_TIMEOUT" triggers a reconnect.
- CanRunReCall returns true for a connected call, and for a disconnected call with a recall reason.
- Choosing a video-capture device on the people-camera ordinal refreshes the resolution limits.
- BFCP with the media dual-stream type enables loopback content capture on non-BRUCE devices.
- Only active layout entries produce stream-info objects.